In WndProc, the WM_DISPLAYCHANGE handler keeps the current OS display orientation in a local named bootupTime. A comment has to explain that the name is being reused. The name misleads anyone reading this code. The variable should be named for what it actually holds, and behaviour should stay the same.

WndProc declares a local uint bootupTime at the top. In the case for message 126 (WM_DISPLAYCHANGE), it is passed as the out argument to HotTabDLL.OK1_Current_OSDirection. If that call succeeds, the value is written to the registry as "RotationState". The accompanying comment admits the variable is being reused for orientation. That makes the code confusing, because a reader expects a boot time and finds a rotation state.

I'll rename it to OSDirectionState in the declaration, the out argument and the ToString call, and rewrite the comment so it just says what the variable holds. The orientation logic itself doesn't change. Before renaming I need to search the rest of WndProc for any other use of bootupTime, for example something that really does read a boot time. Any such use must be updated or given its own variable, or the build will break. Since nothing functional changes, the only thing to check is that a display change still writes the same RotationState value.